The quit-confirmation test in the menu flow can leave EngineLoop.QuitRequested stuck at true if its click or assertion fails. That stray flag then leaks into later tests and breaks them for unrelated reasons. The flag must always be cleared, whether the test passes or fails.

Today the test presses Escape, checks that the prompt shows the "menu_popup_quit_desc" text, clicks the OK button under BackGroundCopy/SelectPanel, and asserts that EngineLoop.QuitRequested is true. Only after all that does it set the flag back to false. If the click throws or the assertion fails, that reset never runs. The shared engine state then keeps a pending quit, and any later test that steps the loop inherits it. Other test files are also being made more tolerant of leftover state, for example by re-entering the menu when ViewMenu is missing, so this leak is worth closing here as well.

The fix I want is to wrap the click and the assertion in try/finally and put the reset in the finally block. I considered resetting in a shared teardown instead, but keeping the cleanup next to the code that triggers the flag makes it explicit and local. The EngineLoop.Run(0.5f) stays after the finally, so it runs only on success, which is fine. The test still asserts that QuitRequested becomes true. Separately, it would be worth checking that a following test starts with the flag false.